When Outlook starts, a stored vtiger login marked "Log in automatically" should sign in straight away and enable the CRM menu items and toolbar button. A login without that mark should stay signed out, and reopening the dialog should show the saved setting.

frmLogin already has an auto-login routine. It clears shownext, runs frmLogin_Load, then calls OK_Click unconditionally, and then sets LoggedIn and enables buttonOne. Load_Credentials restores the user, the decrypted password and Check1, but never touches Check2. So the "Log in automatically" box always comes back unticked, and the routine cannot tell whether it should fire. The add-in's startup will call this routine right after oOlApp is set. That is only correct if the routine respects the user's choice. I could read the pref in Connect before making the call, but keeping the decision inside the form keeps it next to the credential loading.

My plan is to set Check2 in Load_Credentials from GetPref("Auto") = "True". A missing or different value then reads as unchecked. After the form loads, the routine exits early if Check2 is off, so LoggedIn and the menus stay as they were. I still need to confirm that the OK path saves "Auto" as the literal "True". A test should log in with auto on, restart Outlook, and expect LoggedIn with menu items 3–6 and the toolbar button enabled. It should then reopen the dialog, see the box checked, clear it and save, restart again, and expect logged out with everything disabled.